The application's startup container has no morphological-analysis or audio services registered. Modules that need Japanese tokenization/readings (Kuromoji) or NAudio-based playback and recording cannot resolve them. Register both at startup so every module can depend on them.

Right now the App startup builds a DryIocContainerExtension, configures JSON options from "setting.json", and registers RegionManager as a singleton for IRegionManager and RegionManager. Then it creates the modules and runs over them. Nothing puts the Kuromoji tokenizer or the NAudio services into the container. So any module asking for ITokenizer or the audio abstractions fails to resolve.

The libraries already expose Microsoft.Extensions.DependencyInjection-style extensions, AddKuromoji and AddNAudio. The container extension offers a ServiceCollection callback, so I register through that and don't hand-wire each type in DryIoc. That also means I don't copy registration details that could drift. The calls have to come before the module loop so modules see the services. I need the using directives for Cydevex.Extensions.MorphologicalAnalysis and Cydevex.Extensions.Windows.Audio.Ioc. A test should pin that AddKuromoji registers ITokenizer<IMorphologicalAnalysisToken> and ITokenizer once each, that ITokenizer resolves to KuromojiTokenizer, and that YomiganaConverter works after the provider is built.